Printing the medication table in the emergency management module fails when a medication entry has no pharmaceutical occurrence set. It should not fail: the row should still print, with an empty first column, so the rest of the document comes out for records with incomplete data.

When the medication rows are built for printing, the first column takes med.PharmaceuticalOccurence.ShortName directly. If PharmaceuticalOccurence is null, that dereference throws and the whole print aborts, not just the one row. Entries without an occurrence probably happen with incomplete or older data, so the printout has to cope with them. The nearby date column already takes a tolerant approach: it falls back to the stored text when the date can't be parsed instead of failing.

The fix is a null check on that one cell. A missing occurrence gives string.Empty, and the row still gets its full set of PrintElement entries with the same font, column and order, so the table layout stays aligned. I'm not skipping the row, because that would hide a medication that was given. I also don't want a placeholder text, since no such convention exists here. med.Group is still dereferenced without a check, and whether it can be null needs a separate look. A test should print a medication with a null PharmaceuticalOccurence and confirm that no exception is thrown and that the first cell is empty while the other cells are filled.